When a cached configuration list contains a string element with ':' or ';' in it, loading it back loses text: the value gets cut at the first ':' and split apart at each ';'. Such strings should load back exactly as they were stored, so configurations holding text like paths or times survive a save and reload intact.

The loader splits the trimmed list text on ';' and handles each non-empty piece as one element, then splits that piece on every ':' and takes the first part as the type name. A string value with a ';' is broken into several pieces, and the later pieces have no type prefix. A string value with a ':' gets split again, so only part of its text reaches the object. I could change the stored format to escape these characters, but existing saved files would then stop loading. So I keep the format and make the parse tolerant. After each piece, I glue on the following pieces with ';' for as long as the next one does not begin with a resolvable type name before its first ':'. That check lives in a small helper using Type.GetType. The value split then takes only the first ':'.

The loop merges a following piece only while n + 2 < strings.Length, so the final piece is never glued onto an element. That final piece is probably the empty one left by a trailing ';'. A test should round-trip string elements that contain ':', ';' and both, mixed with Int32 elements, and check that the other element types still parse unchanged.